When a note definition is saved while the global action sequences are still being rebuilt, the rebuild can fail partway through. That leaves the preflop, flop, turn and river sequence lists only partly filled. A save during a rebuild should never break it: the rebuild should finish with every sequence from the definitions it started with, and it should report no error.

Right now `LoadGlobalSequences` clears the flag, assigns four fresh lists and then loops straight over `AllNoteDefinitions`, adding each filter collection whose description is not already present. `SaveDefinition` changes `AllNoteDefinitions`. If it runs on another thread during that loop, the enumeration is probably invalidated and throws. The rebuild then stops with the new, partly filled lists already published, and nothing completes them. The loop also runs outside `loadLock`, so a definition reload or a second rebuild can overlap it.

My fix is to run the whole body under `loadLock`, which the sync-object comment then describes as covering sequence rebuilds too. The loop will walk a `ToList()` snapshot of the definitions, so a concurrent save cannot break it. I take the snapshot rather than relying on the lock alone because I'm not sure every path that edits `AllNoteDefinitions`, including save, takes `loadLock`. A definition saved mid-rebuild is left out of that pass, which is acceptable as long as a later rebuild picks it up.

The test builds 300 definitions with 15 distinct preflop filters each. It calls the private method through reflection on a thread, waits until the new preflop list is non-empty, and then saves a definition that has no filters. It then asserts there was no exception and that the preflop count is 4500.